The logger is tied to the updater application: it sits in the updater's own namespace and always names its temp log file with an "appupdater" prefix. The logger should move into the shared core library, and any program using that library should be able to give its log file its own name while the updater keeps its current name.

Today the Logger constructor builds the file path from tempDir, a hard-coded "\appupdater." prefix and a timestamp, then opens a StreamWriter in append mode. I am moving the class into appupdatercore.utility. It probably still uses types from appupdater.utility, so I keep a using for that namespace. Callers such as the remoting, download and process-launch code each need a using for appupdatercore.utility.

For the name I add a static LogName property that defaults to "appupdater", so the updater's file names stay the same. I chose a static property over a constructor argument because Instance is a lazy singleton with no parameters. The catch is that the file is opened only once, on the first Instance call, so LogName must be set before any logging happens. A later change does nothing to the file already open. Tests should check that the default prefix is unchanged and that a name set before first use appears in the file name.